The field length limits for the individual settings are written as bare numbers every time they are checked. That happens when an individual-settings file is loaded, and again when values are pasted into the grid. The same goes for the common settings: APN, APN user and password, flush and LED ranges, port, and admin user. The system title allows 32 characters, most name fields allow 126, and the MAC address takes 12. Because these numbers are repeated, a limit can be changed in one place and missed in another, and then the file loader and the grid accept different input. Each limit should be defined once, so that every check and every message uses the same value.

Right now the individual-settings file loader checks each field against hard-coded numbers. The system title goes through NmsStrFormatCheck with 32 and 3. The site name goes through FullWidthStrFormatCheck with 126. Group, package and host name go through NmsStrFormatCheck with 126 and indexes 5, 6 and 8. The device name goes through FullWidthStrFormatCheck with 126, and the MAC address through MacFormatCheck with 12. The paste handler in the grid repeats the same 32 and 126 values per column. The common-settings loader and its related input handlers do the same with 32, 3, 3600000, -1, 10000, 1000, 65535 and 24. The OVER message for the admin user even builds its text from a literal 24. Nothing links these copies to each other, so they can drift apart over time.

My plan is to put a named maximum for each field on IndividualSettingData: SYSTEMINFO_MAX, BASENAME_MAX, GROUPNAME_MAX, PACKAGENAME_MAX, MACHINENAME_MAX, HOSTNAME_MAX and MACADDRESS_MAX. Then every call site refers to those names. The common fields get matching MAX and MIN names on CommonSettingData. A shared constants class would also work. I prefer keeping each limit on the data class it describes, because the grid code and the loader already reference those types. The third argument to NmsStrFormatCheck, the field index, stays a literal since it is not a limit.

The values must stay exactly as they are now: 32 for the system title, 126 for the name fields, and 12 for the MAC address. The common side keeps 32 for APN, APN user and password, 3 for the password minimum, 3600000 with -1 for flush mode, and 10000 with 1 for flush cycle. The LED fields keep 1000 with 1, the port keeps 65535 with 0, and the admin user keeps 24. The EMPTY allowances do not change. Group, device and host name may still be empty, as may the MAC address. System title, site name and package must still return NONE. Any other places that still use literals, such as CellValidating or MaxLength settings on the grid columns, probably need the same swap, and I still need to look for them.

Tests should confirm that behaviour is unchanged at each boundary. That means a 32-character system title passes and 33 fails. A 126-character group or host name passes and 127 fails. A 12-digit MAC passes and other lengths fail, and an empty MAC is still accepted. A pasted value must get the same result as the same value loaded from a file. The admin-user OVER message should still say 24.